The garage menu checks the realtime network mode against a member the mode enum no longer has, so it fails to build. Drag levels should load when the player is in the arena realtime mode, and the upgrade panel reference should use its actual panel type.

Right now the garage menu compares `GameManager.Instance.realTimeMode` against `RealTimeMode.Speed` in two places. One is the branch that calls `LoadDragLevel()`. The other is an empty case in the `GameMode.RealtimeNetwork` switch. Across the project the realtime modes are converging on `RealTimeMode.Arena`. The matchmaker and the random-or-manual menu already compare against it where they used `Classic` or `Normal`. So `Speed` should become `Arena` here too. That keeps the drag-level load tied to arena play, and the switch keeps its existing empty `break`. Adding an alias member to the enum would avoid touching this file, but it would keep several names for one mode alive, so I would rather not.

I also want `CarUpgradePanel` typed as `ClassicCarUpgradePanel` instead of the base `MenuControlBase`. Code elsewhere in this menu probably needs members only the concrete panel has. Narrowing the type can silently drop an inspector reference if the assigned object lacks that component, so the scene wiring still needs a look. A test should confirm that arena mode reaches `LoadDragLevel` and that tournament mode still goes through `TournamentRacePanel`.